The panel has a reviews API client that is never registered with the app's container. Screens can't get it, so users can't browse product reviews, write reviews or report them. It should be resolvable the same way as the other API clients.

AppBootstrapper registers each feature API client as a singleton. The list includes SubscriptionApiClient, SupportTicketApiClient, UserNotificationsApiClient and AppUpdateApiClient, and each wraps the shared IxveLorApiClient resolved from the container. ReviewsApiClient already exists alongside the review response models, but nothing registers it, so any consumer that resolves it would probably fail at runtime. I'll register it with the same factory shape next to the others. Constructing it by hand in a view model would skip the shared IxveLorApiClient and its configuration, and a transient registration would differ from every sibling for no reason.

Work elsewhere goes along with this. The enum member ReviewViolation.Unknown becomes Unspecified, and the client's report guard compares against Unspecified instead of None. Other references to the old member names still need a look. A test should resolve ReviewsApiClient from the bootstrapped container twice and check that both calls return the same instance, backed by the shared IxveLorApiClient.